The player's event that fires when a turret can't be placed or purchased is misspelled "OnCantPlacePurchaseTurrent". Anyone subscribing has to type the typo. It also makes the event hard to find next to the other correctly spelled turret events. It should be spelled "OnCantPlacePurchaseTurret", and every subscriber should keep working.

The player class exposes an event declared with explicit add and remove accessors. They forward to a private `cantPlacePurchaseTurret` delegate. The public name carries the "Turrent" typo, while the backing field and the scene's handler, `stage_OnCantPlacePurchaseTurret`, are already spelled correctly. I'm renaming only the public event. The accessors and backing field stay as they are, so subscription behaviour doesn't change. A type-forwarding alias with the old name would keep the misspelling alive, and nothing outside the solution probably depends on it. A clean rename is simpler.

Because this is a rename of a public member, every `+=` and `-=` site has to follow or the build breaks. In this scene that is the subscription during setup and the matching unsubscription in teardown, just before `stage` is set to null. Both need to use the same name so the handler is still detached. The test that counts refusals also subscribes by name and needs the new spelling. Beyond compiling, it should still show refusals being counted through the renamed event. I'll search the whole solution for any other use of "Turrent".